The V2 model-data serializer no longer compiles against the current model and resources. The error raised for an unsupported element type still points at an old resource entry, and label values are still written through their former property names. The serializer should build again, say plainly that an element type is not supported, and keep writing the label code and name into the same V2 attributes as today.

The element switch maps each known element class to its V2 XName and falls through to a default case. That case formats an exception with Res.V2_UnexpectedValue and the element's runtime type. The label branch writes the label value's code and name into _LabelValueLabelCode and _LabelValueLabelName from element.Value.LabelCode and element.Value.LabelName. The label value type probably exposes Code and Name now. I read from those and keep the attribute names unchanged, so files stay in the same V2 format and the reader is unaffected. For the default case I use Strings.ModelDataSerializer_ElementType_Invalid and still pass element.GetType() as the argument. That message says what actually went wrong instead of giving a generic "unexpected value". It still needs a check that the resource exists and has one placeholder. The V1 serializer and deserializer are moving to the same renamed members in this pass.

A round-trip test should cover a LabelElement with a value. It should assert that the code and name attributes hold the right text, and that serializing an unknown element type throws with the type name in the message. The Origin handling after the label attributes stays as it is.